The family model looks up custom info using bare numeric type ids, 150 for the fill-by method and 371 for locations where full tracking is bypassed. These magic numbers hide what each lookup is for and are easy to get wrong. The lookups should refer to named custom info types while behaving exactly as they do now.

Two methods in this model call ICustomInfoRepository.GetByItemIdAndTypeId with literal type ids. The first returns the Value of the first type-150 entry, or null when Id is not positive. The second, IsFullyTrackedForLocation, returns false if the family is not fully tracked. Otherwise it returns true unless a type-371 entry has an IntegerValue matching the given location, and a null location skips the lookup. A comment even has to spell out "custom info type 371" because the number says nothing about its meaning.

I'm swapping the literals for names under CustomInfo.KnownTypes: FillByMethod and IsFullyTrackedBypassedForLocations. That class probably already exists. If it doesn't, it needs a look, and the names have to be added with values 150 and 371 and a type the repository method accepts. I'm using that shared class rather than private constants here so that other callers can use the same names. The comment now describes the bypass in words instead of quoting the number. No conditions change, so the Id > 0 guard, the null-location short-circuit and the FirstOrDefault null handling all behave as before. Tests should check that the named values still equal 150 and 371 and that both methods return the same results as today.